The border-picture plugin does not build against the current plugin interface, and neither do several sibling plugins. Each one spells the execute results and plugin type its own way (Sucess, Success, RESULT_OK, OK, Filter, OPERATION, DATETIME…), and these names no longer match the shared interface. The border plugin should compile again and report success, cancellation and failure to the host with the interface's own result values. Its plugin type should also be one the interface defines.

Right now CBorderPicture returns ExecuteResult.Sucess, ExecuteResult.Cancel and ExecuteResult.Error from Execute, and Sucess again from DoWork. It is tagged PluginType.Filter. The shared interface now uses Ok, Cancelled and Exception, and probably has no Filter member, so I map success to Ok, the cancel-flag branch to Cancelled and the catch path to Exception. The comment that names the cancel result needs the same rename so it stays accurate. For the type, I use PluginType.Unknown, the same neutral value the other general-purpose plugins are getting. Only the date plugin, which implements IDravolixPluginPerf, takes Performance. The control flow stays as it is: the flag is still cleared before DoWork, and the result is still chosen from it afterwards.

The wide using DravolixPluginInterface.Utilities becomes an alias that brings in only Progress. That is the one type this file uses from that namespace, and the wide import probably risks clashing with names from the root interface namespace. Progress is still used the same way through this.progress. The sibling plugins need the same treatment, so every plugin builds against one vocabulary. A test should run Execute on a small image list and expect Ok. It should call Cancel during the run and expect Cancelled, and pass a bad param to get Exception back along with the exception event being raised.